Role names such as "Admin", "Verwaltung" and "Betreuung" are written as string literals again and again in the dashboard controllers and services. A typo or a renamed role would quietly break permission checks in one place but not in others. Every role check should use a single shared definition.

In DashboardController, the startup role falls back to the literal "Verwaltung" when no role claim is present. CanEditForeignCourseRecords calls User.IsInRole with "Admin" and "Verwaltung". OperationsController repeats those same literals. The user-management controller's last-admin guard and OperationsService do too, and OperationsService also compares against "Betreuung". Nothing ties these copies together, so a misspelt literal would still compile and would simply deny or grant the wrong access. I am replacing them with DashboardRoles.Admin, DashboardRoles.Verwaltung and DashboardRoles.Betreuung, and the values must stay exactly as they are now so that stored roles and issued claims still match.

The guest label "Gast" is set for guests as both role and display name, not read from a role claim, so it stays a literal. The constant class also needs to be visible from the controllers and services namespaces. A test should check that an Admin or Verwaltung user can edit other users' course records and a Betreuung user cannot. It should also check that a user with no role claim is still treated as Verwaltung.